In PurchaseOverlay, the field holding the countdown that starts when the player tries to buy something without enough coins is named m_nNotTimer. The name is vague: it reads like a negated timer rather than the "not enough coins" state that NotEnough() sets. Give it a name that plainly says what it tracks and matches NOTENOUGH_TIMER and NotEnough(), so the overlay's title and blink logic are easier to follow. Behaviour must not change.

Right now m_nNotTimer is set to NOTENOUGH_TIMER in NotEnough(). The update path decrements it while it is greater than or equal to zero, next to m_nHighlightTimer. The draw code makes the count colour pulse red through Mathf.PingPong while either timer is above zero. The title check picks "TXT_NOCOINS" over the screen label while it is above zero. Each of those places reads as "not timer", and the reader has to trace back to NotEnough() to learn what it means. Renaming it to m_nNotEnoughTimer ties it to its constant and its setter and sits well beside m_nHighlightTimer. I considered a comment on the field, but that fixes only the declaration, not the use sites, so a rename is the better fit.

The field is private, so only this class refers to it. I need to update all five references together: the declaration, the decrement in the update, the colour condition, the title ternary, and the assignment in NotEnough(). Nothing outside the class should need changes, but a project-wide search for the old name is still a cheap check before I finish. The comparisons stay exactly as they are: the decrement still tests >= 0 and the display checks still test > 0, so the timing and the last frame of blinking do not change. A test, if one is wanted, would call NotEnough() and confirm that the title switches to the no-coins text and returns to the screen label once the countdown runs out.